In WebviewWithEasyMargin.setMarginByRectTransform, the local arrays are named roo and romm. These names say nothing about what the arrays hold, so the margin math is hard to follow and to check. They should get names that describe their contents, and the computed margins should not change. Other files in the project are being given clearer local names at the same time.

setMarginByRectTransform fills roo with the four world corners of the RectTransform. It then scales each one into romm, using the ratio of the real screen width to the canvas width set in 設定キャンバスサイズ. Left and bottom come from the scaled corner 0. Right and top come from the screen size minus the scaled corner 2. Read that way, roo holds the raw corners and romm holds the scaled ones. Naming them corners and scaledCorners makes the GetWorldCorners call and the index 0 / index 2 arithmetic easy to follow.

This is a rename only. The ratio, the int casts, the index choices and the final setMargin call all stay exactly as they are, so the margins passed on do not change. I am not touching the corner ordering or the fact that scaling uses only the x ratio. The loop bound moves to corners.Length along with the rename. There is no new behaviour to test. A quick check that the webview margins on a sample layout match the current ones is enough. The similar renames elsewhere, such as cc to banner and mmm to margin, follow the same idea.